Several small things in the main window misbehave. When the head unit is running and I press its button to stop, the button can stay stuck in its running state if no player or SDL window ever appeared, so I can't start again cleanly. The ribbon style I pick is saved, but the window doesn't come back in that style on its next start. And hovering a capture interface in the video source or injection adapter lists should show that interface's source in the tooltip.

In the head-unit click handler, when HeadUnitStat is set, the code only calls _ICAM2.destroyOfflinePlayer() or _ICAM2.stopICAM2(), depending on HeadUnitPlay, and returns. The button's state probably gets reset only from the close handlers, HUVS_play_Closed and SDL_Window_Closed, which fire when a window closes. If the window never opened, nothing resets the button. I'll call the matching close handler myself right after stopping, so the button returns to its start state either way. Those handlers will then likely run twice when a window did exist. I still need to check that a second call is harmless: no double dispose and no toggling the state back.

For the style, the choice is already written out, since the existing test reads it back through LectureXML.Get_StyleName(). Startup never reads it, though. In the load path, next to the recent-files and camera-calls setup, I'll set biStyle.EditValue by parsing the stored name into RibbonControlStyle. Going through the bar item instead of setting ribbonControl1.RibbonStyle directly lets the existing change handler apply the style and keeps the combo in sync. Enum.Parse will throw on an empty or unknown name, so I need to confirm Get_StyleName always returns a valid value. A test should choose Office2010, close the window, reopen it and check ribbonControl1.RibbonStyle.

For the tooltips, treeListSourceVideo and treeListInjAdapters have only Name and Description columns. The tooltip code probably reads a Source value from the node. I'll add a hidden Source column (index -1) to both trees so the interface filling can store it and the tooltip can show it. The tests should hover the "lo" row, the "Open file" row and a recent-file row, and check the exact tooltip texts they expect.